The printer form's validation code declares out variables when it checks the port, DPI, width and height, then never uses them. The project's analyzers report these as unused locals. This is part of a wider cleanup across the codebase that also removes redundant casts, temporaries and parentheses. I want these warnings gone so real problems are easier to spot. Which input is accepted or rejected, and the error messages shown, must stay exactly as they are.

In the save handler, the form checks port, DPI, native width and native height by calling int.TryParse or the TrySafeParseFloat extension. Each call names an out variable: port, dpi, width, height. Only the boolean result decides whether a German error message goes into the errors list. The parsed values are never read afterwards, so the compiler or analyzers flag them. An earlier block checks portString the same way, with another unused port variable. The real values are probably read again later from the entry texts, but I should check before relying on that.

The smallest fix that keeps behaviour is to use the discard form, out _, in all five places. I could instead keep the parsed numbers and reuse them further down to avoid parsing twice. That would change more code than this cleanup is meant to touch, and it would tie the validation to the later construction code. Discards also make it clear that these checks only test whether the text parses. The conditions, the IsNullOrWhiteSpace short-circuit and the message strings all stay the same, so accepted and rejected input does not change.

No other code needs to change for this. The same pass removes similar noise elsewhere, such as casts to double? in MainPage and an extra temporary in PrintCoreDriver. A regression test should check that blank or non-numeric port, DPI, width and height each still produce their own error message, and that valid numeric input gives no error.